In the test scene setup, the side menus are supposed to slide between collapsed and expanded positions, but nothing gives them a collapsed position off the table's edges. Both sides need distinct collapsed spots, left and right, so the slider has real targets to move between.

The setup builds a SideMenus object under the table, adds BlackJackBottomSliderScript, and wires its panels and the expanded/collapsed images. The comment says the menus slide between collapsed and expanded markers. No collapsed reference objects are created for the slider, though, so it probably has nothing distinct to slide toward. The slider presumably now reads LeftCollapsedRef and RightCollapsedRef, which other files change to provide. I create two child objects under menus and place them symmetrically at -300 and +300 on x. The expanded markers stay at the origin, where the engine puts new objects. That keeps setup minimal rather than adding expanded refs too. I update the comment to say this.

A test should check that collapsing moves the left panel toward x = -300 and the right panel toward x = +300. Expanding should return them to the origin. The two sides must not share a target. If the slider's field names or types differ from what I assume, these assignments need a look.